ReplaceTargetSegment and the per-unit evaluator it feeds use local names that misdescribe what they hold. The variable with the trans-unit start tag is called tuid, and the restored target segment is called sourceseg, though the comments beside them say otherwise. This makes the target-side normalization logic easy to misread and easy to break when someone later edits the locked-unit or exception checks. The wanted outcome is code whose names match their contents and whose behaviour is exactly the same as now.

Right now ReplaceTargetSegment declares newinput as an empty string, reads the file into input, and then copies input into newinput. That is three lines doing the job of one. In the match evaluator, group 1 is stored in tuid but commented as the trans-unit start tag. That variable is checked for Resources.MT9 to return the original unit unchanged, and it is the prefix of header. Group 3 is stored in sourceseg but commented as the restored target segment. It drives the empty-segment check, the exceptionitems Contains loop, and the starting value of normalizedseg. The names probably came over from a source-side counterpart and were never updated.

I plan a pure rename: tuid becomes tustarttag and sourceseg becomes targetseg. Renaming is better than rewriting the comments to fit the old names, because the comments are the accurate part. I also want to fold the file read straight into newinput's declaration. Since input is only used to seed newinput, dropping it should change nothing. Before removing it I need to confirm that input has no later reference further down the method. If it does, that reference has to move to newinput.

Behaviour has to stay identical. That means the same group indices, the same MT9 early return, the same skip when the segment is empty, and the same exception matching. Nothing outside these methods should depend on local names, but I'll search the rest of the method for stray uses of the old names. A regression test should run a sample file that has a locked unit, an empty target, an exception hit and a normal replacement. It should then check that the output and the unit count match what the code produces today.